Bin and pallet stock lookups in the WMS sync service return wrong rows. The bin allocation query can mix in MultiBin records from a different company that shares the same warehouse and bin codes, which skews quantities and location-type filtering. The pallet lookup for a specific bin also lets through lots whose PalletID is an empty string, so they are treated as palletised stock. Both lookups should respect the company boundary and only count lots that really have a pallet.

The query that collects bins and their allocations joins ItemLotSerial to MultiBin on BinLocation and WarehouseCode only. The WHERE clause filters ItemLotSerial.CompanyCode, but MultiBin itself is never tied to a company. So when another company has a bin with the same warehouse and bin code, that MultiBin row also joins. Its LocationType can then decide whether the row passes the <> 'W' test, and duplicate joins inflate the SUMs of QuantityOnHand and QuantityAllocated. The fix is to add CompanyCode equality to the join condition. Filtering MultiBin.CompanyCode in the WHERE clause would also work, but the join is where the two tables' keys belong. The parameter order does not change, because no new placeholder is needed. The second query's join is not visible here, so I still need to check whether it has the same gap.

In the pallet query, the condition PalletID IS NOT NULL OR PalletID <> '' is true for any non-null value, including the empty string. It never excludes blank pallets. It has to be an AND, so that only lots with a real, non-empty pallet ID come back. Tests should cover two cases. First, two companies with identical warehouse and bin codes, where only the requesting company's quantities are summed, each once. Second, lots with NULL, empty and real PalletID values in the same bin, where only the real one is returned.